The helper that builds a sample test (two subtests with known samples, peaks and spring values) lives privately inside the file tests. The new view tests need exactly the same fixture for scales, peak-force interpolation and subtest limits. Make it available to every test class, so the fixture is not copied and stays the same everywhere.

Right now FileTests holds a private MakeTest. It adds a test through doc_AddTest and fills 2000 samples in channels 0, 1, 4, 5 and 6 with sine and cosine shapes. It sets the length, the "4;4;" multi cell on grid row 0, two subtests ending at 1000 and 2000, the peak speeds and forces, and the spring offset and slope. ViewTests is about to need the same test for ScalesFitTheTestInEachMode, PeakForceIsInterpolatedAtTheTargetSpeeds and SubtestFilterLimitsTheSamplesDrawn. Copying the helper would let the two versions drift apart, and the view assertions rely on those exact numbers, such as the 25 amplitude and the peak forces 40 and 80.

So I am moving it, unchanged, into the BoxHelpers module as a Public Function, next to MainWindow and WaitFor. A module member is visible without qualification, so the existing calls in FileTests keep compiling as they are. The private copy has to go, because keeping it would shadow or duplicate the shared one. The helper still writes to f.grd.Rows(0), not to the new row. That is probably fine because callers run RemoveAll first, but I should check that this holds for every caller. The existing save and load test should pass unchanged, which confirms the move changed no behaviour.